In the hero rank-up window, tapping one of the needed-item slots should open the item tip with that item's name. Closing the tip by tapping the background should return to the window, where the money rank-up still goes through. Right now the rank-up test never touches these slots, so there is no check that the tip opens or that it gets out of the way. Players rely on the tip to see which material they are short of.

The existing scenario opens the hero ball and levels the hero up. It then escapes, opens the rank-up tab through m_Btns#2, and goes straight to m_MoneyRankUpBtn and m_OK. The reply for C2M_RankUp already gives rank4 and "X4". Nothing in that path taps a material slot. The prefab names the first needed-item slot plainly "1", so the job script can reach it with "tap 1". I want the test to tap that slot, wait, show, and assert that HeroRankUpWnd/ItemTipWnd/m_ItemName reads "Rank-up Stone". The same tip wiring is being checked in the forge window, where slots are also numbered from 1, so I am keeping the two tests alike.

The risky edge is the close. If the tip stays up or keeps input after m_BackgroundClick, the later m_MoneyRankUpBtn tap would miss. So I put the tip step before the rank-up. That way the existing asserts prove the tip closes cleanly: the C2M_RankUp {"lRankUpHeroUID":2} send, the rank4 sprite, and the "X4" need count. If the tip's wiring in the window is missing, I probably need to make the slot's tap build the tip from the item's table entry, and make a background click hide it again. I should check that the item table names this material "Rank-up Stone" before pinning that string.